In the affixed numeric up-down control, when Minimum is above zero, typing a valid value digit by digit gets blocked. For example, with Minimum 10, the first digit "1" is rejected and reverted. Users should be able to type intermediate text that can still reach an in-range value, with range enforcement happening when editing ends.

Right now the text-change handler accepts only two in-progress states: empty text and a lone negative sign. Anything else that fails the check in the branch above gets reverted to lastText. So any value typed toward a positive Minimum is reverted as soon as the first digit lands, because every prefix is below Minimum. I don't want to remove validation altogether. Instead I'll add a third exemption: the text, with the suffix removed via StripSuffix, parses as a decimal. If IntegerOnly is set it must be a whole number. It must also be non-negative and strictly below base.Minimum.

Negative values stay excluded. For a non-negative prefix, more digits never make the number smaller, so it can still reach Minimum. With a negative value that reasoning doesn't hold.

Clamping stays with OnValidating when editing ends. Tests should cover these cases:
- typing "1" then "5" with Minimum 10 keeps both keystrokes;
- a fractional prefix under IntegerOnly is still rejected;
- a negative value below Minimum is still reverted;
- leaving the field with "1" settles the value to Minimum.